The services project will not build. This file imports namespaces and static classes that the project does not seem to define, and several sibling files have the same problem. The file should compile cleanly with no change to how it behaves.

This file opens with using directives for GarbeRa.Database, GarbeRa.Services.Mappings and GarbeRa.Services.QueryBuilder, plus static imports of ScriptConstants and DataConstants. As far as I can tell none of these resolve, and an unresolved using is a hard compile error even when nothing in the file touches it. I could add empty namespaces or stub classes to satisfy them, but that only adds scaffolding nobody uses. Dropping the directives is the smaller and more honest fix.

The one real risk is the static imports. If the body uses a constant unqualified through ScriptConstants or DataConstants, removing the import breaks that reference, so I still need to search the file. The other odd imports, such as the VisualStyleElement.Window static, do resolve, so I leave them alone. Sibling files need the same cleanup. The check is a clean build with unchanged behaviour.